In the first-setup window, a coefficient field accepts zero, and a zero coefficient is saved for the region as entered. A coefficient should never be stored as zero. Whatever the user types, the saved value must stay above zero so later calculations that use it keep working.

Each coefficient box in `IlkKurulum` is a `NumericUpDown` with eight decimal places, an upper limit and a step of .01, but no lower bound. So the default minimum of zero applies, and a user can type 0 and save it. A zero coefficient such as K1 probably breaks or silently zeroes whatever uses it later. I could check the inputs when "Kaydet ve devam et" is pressed and show an error. It is simpler to give the control a minimum equal to its smallest representable step, .00000001. The control then clamps a typed zero up to that value. No extra save-path code is needed, and the box's precision is unchanged. Because `Value` comes before `Minimum` in the initializer, a zero starting value is bumped up too.

The test should drive the real flow. It types "0" into the coefficient box as text, not as `Value`, so the box's own parsing and clamping take part. It then saves and checks that the stored K1 for MERKEZ BÖLGE is greater than zero.